The scratch buffer used while generating random genes is named `bArr`. That name gives no hint of its purpose and makes the bit-packing loop harder to read. It should get a descriptive name so maintainers can follow how each gene's bits are produced. Behaviour must stay exactly the same.

In the gene-filling loop, one 64-entry bool array is allocated once and reused for every variable. For each gene, a random value is turned into a BitArray from BitConverter.GetBytes, copied in full into that array, and then its low BitsPerGene entries are copied into result.Genes at offset j * BitsPerGene. The array is called bArr, which tells the reader nothing. It is the shared bit buffer that the surrounding comments describe, so I'll rename it to bitBuffer to match them.

This is a rename of a local variable only. I change its declaration and its two uses, in the CopyTo call and the Array.Copy call. Nothing outside the method refers to it, so no other code has to change. The allocation size, copy offsets and the least-significant-first ordering that Genome.GetVariableValues relies on stay the same. No new test is needed. Any existing test that round-trips random genomes through GetVariableValues should still pass unchanged.